The background parallax math in the level drawing code hardcodes 64 as the tile size when it converts the collision grid's dimensions into world pixels. The same literal shows up in the player's slope collision, and the player's attack box uses raw numbers instead of the player's own dimensions. If the tile size ever differs from 64, the parallax layers will scroll with the wrong ratios and slopes will snap the player to the wrong height. Every place should follow the single tile size the game already defines.

The background drawing code computes xratio and yratio to scroll each parallax layer. It takes the camera's position minus the screen-half offsets (640 horizontally, 310 vertically) and divides by the level's pixel extent minus the same offset. The pixel extent comes from Grid_Collision.GetLength(1) or GetLength(0) times a literal 64. That literal silently repeats the tile size. The class already has TileSize, which the player code reaches as Game1.TileSize. So if the two ever diverge, the ratios stop reaching 1 at the level's real right and bottom edges. The branches layer and the deep-forest layer would then drift past or short of where they belong.

The fix is to multiply by TileSize in all four ratio computations, across both layers. I'm leaving the 640, 310, 500, 1500, 700, 940 and 300 values alone. Those are screen or artwork dimensions, not tile dimensions, so folding them into TileSize would be wrong. While I'm at it, the angled-block collision for tile types 2 and 4 also adds a bare 64 where it means one tile height, and I'll switch those to Game1.TileSize too. The attack hitbox's 32×130 rectangle should use WIDTH and HEIGHT, so it tracks the player's actual size, which I still need to confirm matches those numbers.

With TileSize at 64, behavior should be identical. A useful check is to set the camera at the far right and bottom of a level and confirm xratio and yratio come out as 1. After that, changing TileSize should keep that true, and slopes should still seat the player flush.